The SOInteraction code in this file carries clutter that hides what it does. Loop variables are copied into second locals for no reason, and the result of the PG acknowledgement send is stored in a variable that nothing reads. The loops should read their items directly and the unused result should go, with behaviour left the same, so the code is easier to follow and maintain.

In the loop over mngrPaln.GetShortVersion(dtTarget), each rvVer is assigned to a local gtvs, and only gtvs is used after that. The loop over manRes does the same with Tr4 and gtvf. These copies add nothing, so I will name the loop variables gtvs and gtvf and delete the extra assignments. Before I do, I need to check that neither body reassigns gtvs or gtvf, because a C# foreach iteration variable is read-only. The code sets gtvf.AccLevel = 0, but that writes a member of the object, not the variable itself, so it still compiles. The second case is mrpgs, which holds the return value of MessageManager.SendPGAcknowledge and is never read. I will keep the call, since it sends the acknowledgement, and drop only the assignment.

Other files in SOInteraction get the same cleanup: redundant casts are removed and calls are inlined. I am keeping this file's part to these three spots. Nothing here changes behaviour, so the check is that the file compiles and that the existing acknowledgement paths still set AccLevel to 0 once a connection has been found.